The model manager has three problems when it is bound to a subscription. Value changes pushed by the server never reach the model, so mapped values go stale unless they are polled. Walking a type hierarchy carries instances from an earlier pass into the next one, which produces duplicate or wrongly parented children. The per-mapping result lists also grow with every pass, so a status no longer lines up with its mapping. The fix should keep the model live, keep instance discovery correct for each type, and keep exactly one result per mapping.

The constructor that takes a Subscription only stores it in m_subscription and passes its Session to the base. Nothing attaches to the subscription's DataChanged event, so notifications are never routed into the model. I'll subscribe Subscription_DataChanged there, guarded by a null check because the constructor already allows a null subscription (subscription?.Session). It still needs a look whether anything detaches the handler on dispose or when the subscription is replaced. Otherwise the manager could be kept alive by the subscription or receive events twice.

In the type walk, each step starts by clearing ar.CurrentReferences and ar.CurrentIndexes and seeding them with ar.CurrentType at index -1. ar.Instances and ar.InstanceParentIndexes are never reset. Instances found for one type therefore remain when the next type is processed, and their parent indexes point into a CurrentReferences list that has since been rebuilt. Clearing both lists alongside the others keeps the four collections in step. A test should walk two types in sequence and check that the second produces only its own instances, each with a valid parent index.

The mapping loops all call results.Add(StatusCodes.Good) for every mapping, as the comment notes. When the same results list is passed through more than one of these loops, or the same loop runs twice, the list ends up longer than mappings and results[ii] no longer matches mappings[ii]. I'll append only when results.Count <= ii. That gives a fresh list one entry per mapping and reuses existing slots on later passes. A status already recorded for a slot is kept instead of being overwritten with Good. I need to confirm that later error assignments write to results[ii] rather than appending. Tests should pass one list through two of these loops and assert that the count equals mappings.Count and that an earlier failure status survives.